When a code is entered in the article column of the detail grid, the article lookup is skipped if the code equals the last one processed. A line holding a repeated code can then stay unvalidated. Lines that are not yet valid should always get looked up.

In the cell-edit handler for grid_detalle, the article code has carriage returns and line feeds stripped. Detalle_EncontrarArticulo is then called only when the code differs from last_producto. That check is probably meant to avoid repeating the lookup when nothing changed. The trouble is that last_producto is shared across rows. If the same code goes into a new row, or is re-entered after an earlier failed lookup, the line never gets looked up. Its "valido" column is never set, and it stays unvalidated.

I'd rather keep the shortcut than drop it. I'll add a second condition: also run the lookup when Mycls.toint of the row's "valido" cell is not 1. This covers an empty or null value, which toint probably turns into something other than 1. A row that is already valid and has the same code still skips the lookup. A test should enter the same code on two rows and check that both end up valid. It should also check that editing an already valid row without changing the code does not trigger a second lookup.